The diagnostics event ID enum lacks codes for generic events, upload errors, WCF fault exceptions, resubscription (single, multiple and AA, including AA errors) and failover manager heartbeat and retry-limit problems. Calling code needs stable numeric IDs for these so that log events can be told apart. Callers also expect the name `MacError` for the invalid-MAC code, and it should map to the same number.

The enum in Solrovia.Diagnostics runs in a low range that ends at SystemStateInfo = 81. Protocol service codes start at 1004, and the doc comment keeps that block apart from the low range. I am adding the new events as the next free numbers, 82 through 90, just after SystemStateInfo. The gap before 1004 leaves plenty of room, so nothing existing gets renumbered. Keeping the values explicit matters because logged IDs must not shift if members are reordered later. I am keeping the name FailoverManagerToManyFailoverAttempts exactly as callers probably reference it, typo included.

For MacError I am making it an alias of ProtocolServiceInvalidMac instead of giving it a new number. Both names describe the same condition, and one code per condition keeps log filtering consistent. One catch is that Enum.ToString and Enum.GetName return only one of two equal-valued names, and which one is not specified. Any code that formats or parses these names needs checking. A test should pin the numeric values 82 to 90 and check that MacError equals 1004.